One-way ANOVA's Fisher LSD post-hoc ignores the user's chosen significance level. It always gates on p < 0.05 and uses a fixed 95% interval. Both the protecting F-test and the pairwise comparisons should follow the configured alpha, so results match the confidence level the user asked for.

Right now OneWayAnovaManager runs Fisher LSD only when oneWayAnovaResult.FTestPValue < 0.05. Fisher LSD itself is fixed at 95% too. Its critical value is t at 0.975, and it marks a pair significant when pVal < 0.05. The post-hoc adapter FisherLsdPostHoc has the same flaw: it carries input.Alpha but never passes it, and its comment admits that. So a user who sets alpha to 0.01 or 0.10 gets a protected test and intervals at the wrong level. I'll give PerformFisherLSD an alpha parameter defaulting to 0.05, so other callers keep their current behaviour. The critical value becomes 1 − alpha/2, and significance becomes pVal < alpha. I'll gate the manager on parameter.Alpha and pass it through, and the adapter will pass input.Alpha.

I'll fix the stale doc comments on FisherLSD and on the Significant property while I'm here. I could hard-code nothing and require alpha everywhere, but a default is less disruptive. Tests should pin three things. First, with alpha 0.05 the output is unchanged (tCrit near 2.086 at dfW 20). Second, with alpha 0.10 an F p-value of 0.07 now runs LSD and the intervals narrow. Third, with alpha 0.01 a pair at p 0.03 is not significant.